The level-select menu in Menucomplete wraps the level 1 button in a redundant second `i == 0` check nested inside an identical one. Across the timer classes there are also repeated `next = false` assignments and a stray double semicolon after `Invoke("load", 2f)`. These should be cleaned up without changing behaviour, so the menu and popup code are easier to read and maintain.

In Menucomplete, the level-select block runs under `if (i == 0)`, and the comment notes that i is never assigned, so it stays 0. Right inside it, the level 1 button is wrapped in a second `if (i == 0)`. Nothing between the two checks can change i, so the inner test is always true and only adds nesting. I am flattening it so the `GUI.Button` for level 1 sits directly in the outer block. The button rect, the style `customStyles[19]`, the print, and the `Invoke("loadScene2", 2f)` call stay as they are, and so does the comment about repeat taps queuing more Invokes. The later `LevelSel2 == 2` branch is not touched.

The same tidy-up goes into the TimerClass4–8 popups. Each assigns `next = false` twice in a row, so I drop the duplicate. In TimerClass4–6 I also remove the empty statement after `Invoke("load", 2f)`. None of this changes behaviour, so a test only has to confirm that the level 1 button still schedules loadScene2 and that the popups still hide the outcome screens.